When the client moves to Disconnected or DisconnectedByEndPoint, any message attached to that state change is silently dropped. Only Connected and Error pass their message on. Separately, a new connection request is let through while the event loop is stopping or another connection is already pending. Both should be handled: disconnect reasons should reach callers, and overlapping connection attempts should be refused.

In the state-change handler, the switch only forwards a non-empty args.Message for Connected and Error. Disconnected and DisconnectedByEndPoint usually carry the most useful explanation, so I add them to the same case group. That way they get the same message handling, and I don't write a separate branch for them.

The readiness guard is wrong in its logic. Right now it only trips when _StoppingEventLoop is false, _RequestedNewConnection is false, and the state is not one of Idle, Disconnected, DisconnectedByEndPoint or Error. So when a stop is in progress, or a new connection is already requested, the guard never trips and a second request gets through. The comment next to it describes which states count as ready. The correct condition trips if either flag is set, or if the state is outside the ready set. I invert it into an OR and keep the state list as it is.

Tests should check three things. A connect call during shutdown is rejected. A second request while one is pending is rejected. A request from each of the ready states still proceeds when both flags are clear. Whatever the guarded block does, probably throwing or returning early, still needs a look to confirm that callers cope with being rejected more often.